The `_wipers` field in the `Rain` class holds an index into `WiperSpeeds` that `SwitchWipers` cycles and returns. The name reads like a count or collection of wipers, which misleads readers. Give it a name that says it is the current wiper speed setting, with no change in behaviour.

Today `_wipers` is an int that `SwitchWipers` advances modulo `WiperSpeeds.Length` and returns. `Update` reads it in two ways. A value above zero means the wipers are running, and the same value indexes `WiperSpeeds` to scale how fast `_wipePhase` advances. Next to `_wiperRest`, which is an array with one entry per wiper, the plural name suggests a number of wipers rather than a chosen speed step. That is where the confusion comes from. I am renaming it to `_wiperLevel` so it plainly means the selected setting, with 0 as off.

This is a pure rename of a private field, so it only touches this class. The field's uses are the declaration, `SwitchWipers` and the check and index in `Update`. I still want to search the class for any other reference, including string-based lookups. The modulo wrap-around and the zero-means-off check stay as they are. A test should confirm that repeated `SwitchWipers` calls still return 1 through `WiperSpeeds.Length - 1` and then wrap back to 0.